The union cup has no test for choosing the union's helpers. On the union cup user menu, the helper (dispatch) button should open the rental scene's union helper window. That window should list the union's helpers with their clubs and footballers. The player should be able to mark one and save it, and the server should then keep that choice in manual mode. Reopening the window should show the saved helper as chosen. A player who has left the union should get a dialog saying they must join one, and the scene should close. Without a test, this flow can break unnoticed.

The union cup tests already log in as a member of HARBOUR_UNION and reach the union cup scenes. They go through GoToUnionCupSceneFromMenu and then "get ready" on GuildCupTopMenuScene, which lands on UNION_CUP_USER_MENU. Nothing yet presses the user menu's dispatcher button. Today the scene table registers RENTAL_PLAYER with only its type and no builder. That means the rental scene in the test host has none of its windows. Opening the union helper window there would find no eWindow entries to activate.

So the work has two halves. The first is giving the rental scene its windows in the scene table, one inactive placeholder per RentalPlayer.WINDOW value. The GUILD window should carry the helper window component. Its row prefab should be inactive and hold three texts: the club, the footballer and the chosen mark. The second half is the test itself, plus two small helpers next to OpenTheMatchScreen. The first helper presses ClickDispatcher and waits until RentalPlayer is active and the helper window exists. The second reads the texts of the last row in eContent as a string array. Comparing whole rows as arrays keeps the assertions short and shows exactly what the player sees.

Reopening needs care. The window clears its list on enable, asks the server for the setting, and builds rows only once the answer arrives. A check for "one row exists" could therefore be satisfied by a stale row from the previous opening. I want the helper to wait first for eContent to be empty and then for exactly one row. That count of one assumes the fake server's union has a single helper, "Union Chief" with "Player Anchor". The first opening should show that row with an empty mark.

The test should check that OnClickHelper(0) changes the mark to MSG_HELPER_T_GUILDHELPERSELECT. It then saves, answers the MSG_HELPER_D_GUILDHELPERSAVE dialog with Ok, and waits for the rental scene to close. On the server it should find guild_manual_mode set to 1 and guild_cup_helper_user_id_1 set to 6, the helper's id. Reopening must show the mark again, because the window rebuilds its selection from the manual mode and the stored ids. Closing through OnButtonClickClose then has to take the scene down. I put a few frames between closing and reopening so the scene change can settle before the next button press.

The last case covers a player who is no longer in the union. The test sets the server's guild_id to 0 and presses the dispatcher again. It expects the MSG_HELPER_D_GUILDHELPER5 dialog, and once that is dismissed the rental scene should close. In that case the window does not build a list. It probably relies on the messenger's own dialog callback to close the scene, which is why the test waits on RentalPlayer.IsActive rather than on the window.

Some behaviours are worth remembering but fall outside this test, because the fake union has only one helper: the five-helper cap, removing a choice, and saving with nothing chosen, which should send manual mode 0. The test also assumes that Settle and RunUntil drive the messenger's requests to completion within the ten-second bounds the other union cup tests already use.